The app marks "no game" with several different values. The session service uses AllGames, while other code checks against None, Empty, Unknown or INVALID, so those checks can never match what the session reports. For example, a last session can appear to exist when none has run. There should be one agreed "no game" value used everywhere.

Right now the session service starts `currentGame` and `latestGame` at `GameNames.AllGames`. When any call fails, even a pause or stop, it resets `currentGame` to that same value. Elsewhere, code such as the `lastSessionExists` flags, the Twitch and TikTok connect handlers, the overlay trigger init and the sign-in cancel path compare against `None` or `Empty`. Those comparisons probably never line up with what the session actually holds, so "no session yet" is read as a real game. `AllGames` likely means a real "every game" selection, so using it as the blank value also muddles two meanings. Moving the other callers onto `AllGames` would keep that muddle, so I am standardising on a single `is_empty` member instead.

The same sentinel has to reach the initial values here, the failure reset, the empty `gameId` mapping, the placeholder models, and the `ProcessCustomGameEvent` check. On failure, `latestGame` is still left untouched. The necromancer check is rewritten to a string comparison. The `GameNames` members that are no longer needed still need a look to see whether anything else uses them. A test should check that a fresh session reports the empty value for both the current and latest game, which makes `lastSessionExists` false. It should also check that a failed call resets `CurrentSessionGame` to empty while `LatestSessionGame` keeps its value.